Initializing a player's VIP level crashes with a null reference error when the player's VIP level has no VIP items configured. Such levels should load normally and simply apply no item effects, so players at those levels can play without errors.

InitVipLevel sets the VIP start and end experience and then fetches GetVipItemConfigs(playerInfo.GetVipLevel()). It loops over the result, checking things like IsBuyEngCount on each item. GetVipItemConfigs returns null when vipLevelItems_ has no key for the level, and its own comment admits that the foreach then throws. So any level without configured items breaks initialization.

I could make GetVipItemConfigs return an empty list instead. But that changes its contract for every caller, and other code may rely on the null to mean "level not present". That still needs a look before touching it. The smaller fix is to treat null as empty at this one call site with a null-coalescing fallback, so the loop simply runs zero times. I'll also update the comment on GetVipItemConfigs to describe the new handling.

A test should start InitVipLevel for a level missing from vipLevelItems_ and check that it completes without throwing and still sets the start and end experience. It should also check that a level with items still applies them.